On Mono, visiting sample rows in the errors grid leaves behind empty error records. Mono's DataGridView places its new-record row into the list right away and commits it with default values every time the list resets, and each row filter causes a reset. The result is spurious blank errors and wrong error counts. On Mono, errors should only come into being when the user adds them on purpose.

At the moment ErrorsListChangedHandler works around the new-record row. It subtracts one from errorsBindingSource.Count when any DataRowView in the list has IsNew set, on the grounds that Mono adds that row at once, while .NET adds it only when the user enters it. That fixes the count, but not the real problem. Each time the row filter switches to another sample row, the list resets and Mono commits the pending new row with its defaults. Every sample the user visits therefore gets a real, empty error, and adjusting the count only hides part of it.

I'll turn off AllowUserToAddRows in the constructor when Type.GetType("Mono.Runtime") is non-null. On Mono, errors can then only be added through the context menu, which I believe already exists as an add path. On .NET the grid behaves as before. Without the new-record row, the IsNew correction no longer applies, so ErrorsCount becomes plain errorsBindingSource.Count and the System.Linq import goes away. I need to check that the context-menu add is really there and works on Mono. A test should show that moving between sample rows on Mono adds no error rows and that the reported ErrorsCount equals the number of errors actually stored for that sample.